When the listener's Open fails, the client it created stays around and the next Open reuses it, so a retry starts from a client that already failed. A failed Open should leave nothing behind, so a later Open starts clean and can succeed.

Open calls base.Open(key). It then creates a SurveyDataServiceClient only when _client is null and subscribes through it. On an exception it logs and rethrows but keeps _client, so the null check skips creation on every later Open. The comment says the client is reused and that Subscribe aborts the earlier channel. That holds after a successful Open. After a failed one, though, whatever state the failure left in that client, such as a half-set-up subscription channel, is carried into the retry. I would rather start fresh than try to judge which failures leave a reusable client.

So in the catch I dispose _client if it exists and set it to null, then rethrow as before. The null guard matters because the constructor itself may be what threw, in which case _client is still null. Dispose probably closes the factory and the open subscription channel, but what it does exactly needs a look. The comment should now say that reuse applies only after an Open that succeeded. A test should make Open fail, for example against an unreachable address, then call Open again against a working service and check that it subscribes.